If a bundle is unloaded while it is still opening, a later request for that same bundle is never answered. The caller's callback simply never runs. This happens in the lobby, for example when the postcard bundle is asked for, unloaded right away, and asked for again. The postcard never arrives.

Unloading mid-load should leave the manager in a clean state. The next request for that bundle should load it and answer the caller as usual. The file that was still opening should not be left loaded with nothing tracking it.

Today `Unload` stops every coroutine in `_activeBundleRoutines` for the bundle and removes that entry. As the existing comment admits, the callers waiting on it are never answered. The entry for the bundle in `_assetCallbacks` stays behind, though. A later `loadBundleAsset` probably sees that list and assumes a load is already under way, so it appends its callback and waits for a routine that no longer exists. A second problem is that the `AssetBundle.LoadFromFileAsync` call started by the stopped routine keeps running. Nothing holds its request, so once it finishes the bundle is open with no owner. That probably also blocks a fresh load of the same file, and it needs a look.

My fix is to drop `_assetCallbacks[bundleName_]` whenever `Unload` tears down active routines, so the next request starts a new load. To deal with the orphaned file, I keep each in-flight `AssetBundleCreateRequest` in a dictionary keyed by bundle name. I add it just before the yield and remove it right after the yield. An async open cannot be cancelled, so when `Unload` finds a pending request it starts a small coroutine. That coroutine waits for the request and then unloads the resulting bundle with the same `unloadAllLoadedObjects_` flag, skipping the unload if `assetBundle` comes back null. Then `Unload` removes the request entry. I considered keeping the old callback list and restarting a routine for it. That goes against the stated behaviour that stopped callers are not answered, and it mixes the old load with the new one.

The test should cover the lobby scenario. It requests the postcard texture, unloads the bundle at once, requests it again, waits, and asserts that the second callback got a non-null texture. The first callback staying silent is acceptable.